The test comments start with "Job 7:", "Job 8:" and so on. These are numbers from an outside plan that the tests don't otherwise use. They will drift as tests are added or moved. Each comment should say only what the test checks, so it stays readable without that plan.

In DrawingTests, the comment above each [Fact] starts with a job number, "Job 7:" and "Job 8:". The rest is a plain description of what the test checks: picks from the drop-down lists fill an item row, and the picture-area menu places PDFs and DXFs. The other test classes use the same numbering from 1 to 15. Those are the licence, window, layout and output tests. Nothing in the code refers to these numbers. They only tie the tests to an ordering kept somewhere else, and that ordering goes stale as soon as tests are added or regrouped.

I could rename the test methods or add a trait for the job, but the method names already describe the behaviour well. So I'll only drop the "Job N:" prefix and capitalise the first word that follows. The wording and the test bodies stay as they are. I'll make the same edit in every test class at once, so no numbered comment is left behind. There is no behaviour to test here, because only comments change.